The StoreFront component's install and uninstall paths, in the server component code, carry single-use local variables that add noise without adding meaning. A local copies DefaultLogDrive only to build the log path, and another holds the default failure message only to assign it to the exception's ComponentFailureReason. The same pattern appears in a VDA component that builds a dictionary of upgrade codes and returns it on the next line. Please tidy these spots so they read directly. Behaviour, log file locations and failure details must stay exactly as they are today.

Both StoreFront routines do the same four things. They build the log path from DefaultLogDrive plus DefaultLogFilePath, name the file with DefaultLogFilePrefix and a timestamp, and join the two with Path.Combine. In the failure branch they fill the component installation exception with a reason, an article link and the log file. In each routine, defaultLogDrive and componentFailureReason are written once and read once. They add no name the reader needs, and because the two routines are near copies, the clutter appears twice. The VDA property has the same shape: a local dictionary built and then returned at once.

I will inline each of these. The log path becomes DefaultLogDrive + DefaultLogFilePath directly. The reason is set straight from Properties.Resources.StorefrontFailureDefaultMessage. The dictionary initializer is returned directly. I considered a bigger step: pulling the shared log-path and failure-population code out into helpers, since the code clearly invites it. I am holding that back so this stays a pure readability change that is easy to review.

One edge case matters. DefaultLogDrive is read once in both the old and new forms, so inlining keeps the same number of reads and the same order relative to building logFile. The string concatenation is unchanged, and storefrontLogFile still feeds cie.ComponentLog. Nothing outside these methods changes.

Existing tests should pass untouched. If I add one, it should check that a forced failure still sets ComponentFailureReason to the resource message, ComponentFailureArticleLink to DefaultTroubleshootingArticle, and ComponentLog to a path under DefaultLogDrive + DefaultLogFilePath with the expected prefix. For the VDA side, a test should confirm the dictionary still holds the same upgrade codes and MSI names.